Several things on the main menu misbehave. Holding Escape at the end of a level takes me to the end screen and then to the main menu, which immediately quits the game, because Exit keeps firing for as long as the key is held. Clicking the name field does not select it. Enter or Confirm accepts an empty name and can start the game without one. The best-score line appears only when the score is zero. Exit should act once per key press, clicks should hit the field, an empty name should be rejected, and any recorded score should be shown.

Right now every Exit check in this menu script, in the update path, in the Quit button condition and in the later joystick block, tests `Input.GetAxis("Exit")!=0`. That is true on every frame the key is held, not just the frame it goes down. The end screen uses the same test to load "mainMenu". So one long press falls through each scene in turn: the level goes to the end screen, the end screen loads the menu, and the menu calls `Application.Quit()`. The fix is to use `Input.GetButtonDown("Exit")` everywhere Exit is read, here and in the end screen, so that each press counts only once. I could add a flag that waits for the axis to be released after a load, but that state would have to be kept in every scene. Edge detection is what the axis is really being used for.

The name field click test builds `inputArea` in GUI coordinates, where y counts from the top of the screen. It then compares `Input.mousePosition` against it, and that y counts from the bottom. So the hit test only works by chance. I'll flip y with `Screen.height-Input.mousePosition.y` before calling `Contains`. I'll also move the rect to `Screen.height*.3f+50` with size 300×30, which should match where the text field is actually drawn. I still need to check that against the `GUI.TextField` call elsewhere in OnGUI. The `nameField==bm` guard stays, so clicks only count while the field is visible.

Empty names get through in two places. With the field selected (index 6), Enter hides it and moves focus to Start without looking at `playerName`. With Start selected (index 0), Confirm loads `nextLevel` unconditionally. Both should also require `playerName!=string.Empty`. Checking it once in the Enter branch is not enough, because the name can be cleared later, or Start can be reached by navigating. The mouse Start button probably needs the same check; I should look at where it is drawn. The score line is gated on `playerScore==0`, which hides every real score. The intended check is `playerScore>=0`.

Tests should hold Exit across several frames starting in level 2. They should check that we land on "EndScreen", then after one release frame hold Exit again and end on "mainMenu" without quitting. The best-score test should set `globalVars.playerScore` to a non-zero value such as 175 and expect "Your best score: 175". Tests for an empty name blocking both Enter and Confirm would also be worth adding. The end screen's header comment needs updating to say that Exit now triggers on key-down.